In Kermix's movement code, the local that holds the grid coordinates of the cell Kermix is about to enter is named `offset`. That name is misleading: it holds an absolute target position, the current cell plus a direction, not a delta. It makes the player-collision lookup harder to read. The variable should be named for what it holds, with behaviour left exactly as it is.

Today the switch on `currentDirection` fills a `Vector2` with `m_currentCell.gridPosX/gridPosY` plus or minus `m_dirDown` or `m_dirLeft`. The result goes, cast to int, into `dynamicGrid.getCellGridPos` to fetch the neighbouring cell. That cell is then checked for `Grid.cellContent.player`. Calling this value `offset` suggests a direction delta, which is what `m_dirDown` and `m_dirLeft` already are. A reader could easily think the code passes a relative vector to the grid lookup. I'm renaming it to `nextCellPos` because it names the value's role, the grid position of the next cell. I'm not splitting out a separate delta vector and adding it to the current cell, because that would restructure the logic rather than just clarify it.

This is a pure rename. The arithmetic, the int casts, the `dynamicGrid` source and the player check all stay the same. I need to update every use in this method: the four `Set` calls and the `getCellGridPos` call. The same cleanup runs elsewhere. In Paloma, `dinamicGrid` actually comes from `getGrid()` and becomes `staticGrid`, and in Rock, `carrier` becomes `collidedTransform`. No test should change outcome. Existing movement and collision behaviour for all four directions should pass unchanged.